The debug menu's Complete Current Level and Reset Achievements entries do nothing. Complete Current Level should give a best score to the level being played, or on the map to the level the player stands on. Reset Achievements should clear the progress that gets reported, so testers can exercise these paths.

The real work is in Game.UnlockCurrentLevel and GameCenterManager.ResetAchievements, both empty today. UnlockCurrentLevel should pick the level being played if there is one, else Progress.CurrentActiveLevel. It should sync a random score between 100000 and 300000 for that level's position the way UnlockAllLevels does. ResetAchievements should replace the tracker so the reported progress starts from nothing. In this file the only need is for the new debug menu tests to reuse the scripts that reach a level and that sweep the board.

FailTests.ToLevel and FailTests.Sweeps are private. I make both internal instead of copying their tap coordinates and click paths into DebugMenuTests, because duplicates would drift apart. CompleteTests.PlayAndSolve, WinLevel1 and Marker get the same treatment.

The new test gives up level 1 and completes it from its fail dialog. It then goes to the map and completes level 2 from there. It should pin down a three-star marker on 1, level 2 unlocked but unstarred, level 3 locked, then stars on 2, the slice-complete dialog, and a saved score within that range.